When a layer's decoded fields or values are built, the decoder receives every byte from the layer's start to the end of the packet buffer, not only the layer's own stored length. Trailing bytes, such as padding or data that belongs to other layers, end up in the fields and values. Decoding should cover only the layer's own range.

Today GetAllDataFields and the method that fills DataValues both call m_decoder.Decode with a length of m_packet.Length minus m_nPos. They ignore m_nLen, and a comment even says the stored length is not used. Any bytes past the layer's real extent get decoded as part of it. I want both calls to pass the stored length, clamped to what the buffer actually holds. I take the smaller of m_nLen and m_packet.Length minus m_nPos, so a stored length that runs past a truncated capture cannot make the decoder read beyond the array. Because m_nLen and m_nPos are unsigned, I do the subtraction as uint and cast the result to int for Decode. That cast assumes m_nPos never exceeds the buffer length, which I should probably check.

Passing the right length only helps if decoders respect nLen. The DHCP decoder currently loops to by.Length, and the HTTP summary ignores nStart, so both need to bound themselves by nStart + nLen. A test should use a buffer with trailing bytes after a layer and confirm that no option or value is decoded from those bytes.